The Telegram bot webhook breaks or quietly loses data in several ordinary cases. If someone opens the bot with a known product code but an unknown marketer code, their product choice is not saved. A /start payload shorter than eight characters, or a product that no longer exists, makes the request fail and the user gets no answer. The timestamp in gallery image links is not URL-safe. Log and error writes can lose each other's entries when requests overlap. The bot should always reply cleanly, remember the chosen product, and keep every log entry.

The /start handler strips the prefix and cuts the rest into a four-character marketer code and a four-character product code with plain Substring calls. Any payload shorter than eight characters throws before we reach the product and marketer lookups. If the product code matches, the user's choice is set on the record. But db.SaveChanges sits inside the block that only runs when the marketer code also matches. So "/start ZZZZP106" finds the product, greets the user with its price, and then never stores the product id. Every later step that reads user.ProductId works on stale or empty data.

I'll move SaveChanges out of the marketer branch so it runs whenever the product is found. The marketer id is still only set when a marketer matches. For the short payload, I'll pad the text to eight characters before slicing. A short code then becomes a padded code that matches nothing, and the user gets the existing "not found" path instead of an exception. I could check the length and return early instead. Padding keeps one flow and reuses the message the else branch probably already sends.

Two other places load a product by the id stored on the user and use it without checking. One is productDetails, just before the commission setup. The other is p in the mobile-number branch. If the product was deleted, or ProductId was never saved, which is exactly the bug above, the code dereferences null. In both places I'll send "محصول مورد نظر شما موجود نمی باشد" and return HttpStatusCode.OK. That is the same text the unknown-code path already uses. Returning OK matters because it tells Telegram the update was handled, and it probably stops the same update from being retried. The mobile-number check also calls inputText.Length directly. Updates with no text, such as a photo or sticker, probably arrive with inputText null, so I'll add a null guard in front of it.

The gallery links add "?time=" plus DateTime.Now.ToString() to break caching. That string contains spaces and slashes, and colons too depending on culture, so the URL sent to Telegram is malformed. Wrapping it in Uri.EscapeDataString fixes both gallery loops. I'm leaving the cache-busting idea itself alone.

Note and the three catch blocks that write to test.txt all read the whole file and then rewrite it. That throws if the file does not exist. It also loses entries when two webhook calls overlap, since the last writer wins. AppendAllText creates the file if needed and only adds text. A static lock object around each append stops concurrent requests in this process from writing over each other. I'll use one shared lock for both files because log volume is low and one lock is simpler. The lock does not cover other processes, but appends on their own are still much better than read-modify-write.

The test should pin down the persistence fix. Seed a product with its own code, post "/start ZZZZP106" with an unknown marketer code, and assert that the customer's ProductId in Telegram_Customers now equals the seeded product's id. The existing check that "/start M101ZZZZ" replies with the not-found text should still pass. Other cases worth covering: a payload shorter than eight characters gets a reply instead of a 500, and a phone number sent after the product is deleted gets the not-found message.